When a source attribute is linked through a function box, such as Upper Case, to an attribute in the target schema, the generated XSLT leaves that attribute out. The transformed document then lacks it, and nothing reports an error. Mapped attributes should appear in the output just as mapped elements already do.

In the XSLT generator, the branch that places `_target_element` under `current_xml_node` has a nested case that only inserts the element after `_variable`, and only under some condition. When that condition does not hold, there is no fallback. The element is built but never attached, so it is silently dropped. That probably explains why an attribute fed by a function disappears while plain element links work. The outer `else` of the same block already handles this situation with `current_xml_node.AppendChild(_target_element)`. I will mirror that in the missing inner `else` rather than restructure the branching, so the existing placement after a variable stays untouched. One thing still needs a look: whether appending at the end keeps any `xsl:attribute` ahead of child content in the generated template.

For the test, I will extend the existing end-to-end map test. It will switch both trees to show attributes through `menuAtt_Click`, then drop a `CalculationStringUpperFunctionBox` and wire source `Date` through it to target `Date`. Then it will assert that the root element of the result carries `Date` equal to "2026-12-01". Upper-casing leaves a date string unchanged, so the assertion mainly proves that the attribute is emitted at all.